The "PLAY" bet labels on the loading/bet-selection screen can show wrong values, such as negative or wrapped-around numbers, when a selected multiplier and the current mission's OpenRule are both large. The label should always show the true bet amount.

For each entry in data, the loop parses the multiplier after the dash into m_selMultList. It then computes betUseUpdate as m_selMultList[i] times V_NowMission.OpenRule and formats the result into ClickBetLable[i]. The result is stored in a long, but the multiplication itself probably runs in int, since the list holds ints and OpenRule is likely an int too. The product can overflow before it is widened, so the stored long is already wrong and "n0" prints a garbage or negative bet.

The fix is to cast the multiplier to long before multiplying. That pushes the whole multiplication into 64-bit arithmetic. Changing the list type or OpenRule's declared type would reach far beyond this label, so the cast is the smaller change. It is also worth checking whether the same int product is computed anywhere else, for example where the bet is actually charged. A test should use a multiplier and OpenRule whose product exceeds int range and check that the label shows the exact positive total.